The C runtime emulation is exercised by tests mostly on its success paths. Nothing checks that failures behave the way C programs expect. Opening a missing file or using an invalid mode, reading from a write-only stream, seeking with a bad whence, closing a stream twice, getopt with an unknown option or a missing argument, and opendir on a regular file or a missing path should each return the conventional failure value and set errno. The stream error flag should be set where it applies, and getopt should print its diagnostics to stderr. Translated programs rely on these behaviours, so they need regression coverage.

The existing tests in this class, such as CRuntimeRoutinesWork, drive c2jio and CRuntime through normal use. They capture stderr where needed and clean up temp directories. What I want to pin down is the failure contract. When cfopen fails it should return 0 and set cerrno: 2 (ENOENT) for a path that does not exist, and 22 (EINVAL) for a mode string like "x". A stream opened with "w" should reject cfgetc by returning -1 and setting errno 13. It should also raise an error bit in the FILE structure. I read that bit as the 16 flag in the word at fp + 20, though I should double-check that offset and bit against how the runtime lays out its FILE record. cfseek with whence 3 is out of range, so it should give -1 and EINVAL. A second cfclose on the same pointer should give -1, and so should cftell after the close.

For getopt I reset coptind to 0 so parsing restarts cleanly. Then I feed "prog -x -o" with optstring "o:". The first call should return '?' with coptopt set to 'x', and the second should return '?' with coptopt 'o' because the required argument is missing. The stderr text is the part most likely to drift. I want to pin the exact strings the runtime prints: "prog: invalid option `-x'" and "prog: no argument for `-o' option", each followed by a newline. These need checking against the implementation rather than glibc wording.

copendir on a regular file should fail with ENOTDIR (20). On a nonexistent path it should fail with ENOENT (2). I use Path.GetTempFileName for a file that really exists, and append ".none" to it to get a path that does not.

Both tests call c_c2jstartup first so the standard streams and errno exist. Both clean up in finally blocks. The stdio test deletes the random temp path, which cfopen with "w" creates. The getopt test restores System.err and deletes its temp file. I reuse the class's existing helpers S, Args and Capture instead of writing new marshalling code. No production code changes here. If any of these assertions fails, that exposes a runtime gap to fix separately.